The EC2 console integration tests close the console form as soon as their assertions pass. Opening the console starts a background image fetch. If that fetch is still running when the moto_server mock stops, it never returns, and the test domain cannot unload, so the run hangs or fails. These tests need to shut down cleanly every time.

Right now both console tests call form.Close() straight after their assertions. Opening EC2ManagementForm kicks off a background fetch that fills EC2ImageCache.Cache. Nothing waits for it, so it can still be in flight when the finally block tears things down and moto_server goes away. At that point the request never comes back, and the lingering work keeps the test domain from unloading. The fix is to wait until EC2ImageCache.Cache.ImageCacheFilled is true before closing. I'll put that wait in one private helper, CloseConsole, and call it from both tests so the wait lives in one place.

The wait pumps messages with Application.DoEvents() and sleeps 100 ms between checks. The pumping matters because the fetch may need to post its results back to the UI thread. A plain blocking wait could deadlock. I cap it at 600 iterations so a fetch that really hangs can't stall the suite forever. If the cap is hit, the form still closes, and the test probably shows the unload problem again rather than hanging silently. A test here should pin down that both tests finish and the domain unloads cleanly, with moto_server stopped only after the image cache is filled.